In the high-score screen, the local variable that holds the overall games-played count is named overallNormalPlayed. It actually reads the "OverallPlayed" preference, so the name is misleading. A comment next to it even has to warn readers about the mismatch. I want the variable named for what it holds, and that warning dropped from the comment. Display behaviour must stay exactly as it is. This is part of a wider naming cleanup across the scripts.

Right now the block reads PlayerPrefs.GetInt("OverallPlayed") and turns it into a string. It stores that string in a variable called overallNormalPlayed. Then it sends each digit to display slots 43 to 46 by string length, for lengths one through four, with the last character going to slot 43. The comment above it spends its first sentence explaining that the value is "OverallPlayed" rather than "OverallNormalPlayed". That is a sign the name itself is the problem. Renaming the variable to overallPlayed makes the name and the key agree, so that sentence can go.

I'll keep the other half of the comment, about slots 45 and 46 sitting 24 and 22 pixels apart. It still describes something real. Changing the preference key instead would be wrong: other scripts probably write "OverallPlayed" (the GameManager's statistics paths likely do), and it should get a quick check. Switching to a different key would show different data.

This is purely a rename inside one method. Every use in the length-based branches has to change together, and the indices and slot numbers stay identical. No new edge cases come in. A count longer than four digits still shows nothing, as before, and I am not changing that here. The same cleanup renames x to game in the GameManager and fixes timeDsplay in the Player. Those should compile independently. A test only needs to confirm the same digits land in the same slots for one- to four-digit counts.